The payroll sync task stores the earnings-and-deductions response in a local named `payrollDetail12`, which says nothing about what the variable holds. Rename it so readers can tell it is the serialized payroll detail payload. This is part of a broader cleanup of unclear local names, with no change in behavior.

In the background sync, `GetPayrolEarningsAndDeductionlList` is called with the three task parameters and `lastUpdate`. Its string result goes into `payrollDetail12`, which is later deserialized into a `PayCalendarDetail` list and passed to `RefreshPayCalendarsDetailTable` with `serverDateTime`. The "12" suffix means nothing, so a reader has to trace the variable to learn it is a JSON-like payload. The sibling variable `payrolls` at least hints at its content. I am choosing `payrollDetailJson` because it names both the entity and the fact that the value is still serialized, not yet a list. Other files get similar renames: `xx` becomes `xOffset`, `enf` becomes `fullSchedule`, `syncObjet` becomes `systemModule`.

The variable is local and has only two uses, the assignment and the deserialization call, so nothing outside the method changes. The misspelled service method `GetPayrolEarningsAndDeductionlList` stays as it is. Renaming it would reach into the service interface and its callers, which is outside this cleanup. The indentation of the refresh call is also left alone. No new test is needed. Existing sync behavior should stay identical, and a successful build is enough to confirm both uses were renamed.